Saved search schemes cannot be fully rebuilt from their XML form. Date/time entries come back without knowing which date field they compare (modified time or another), and time-series entries lose their start event, end event and the two aggregate functions. Loading a saved scheme must restore these entries exactly as they were saved, so that reopened searches behave the same as when they were created.

Today SearchSchemeDateTimeEntry holds a MyDateToken of type EDateTokens, but the class has no way to be built straight from an XElement. SearchSchemeTimeSeriesEntry can only be built with explicit StartEvent, EndEvent, func1 and func2 arguments. The base entries already take an XElement, so the fix is to add an XElement constructor to each subclass. Each one calls MyBase.New(xe) and then fills its own fields. For the date entry, the token comes from the Variable property that the base class fills. For the time series entry, the values come from the StartEvent, EndEvent, Func1 and Func2 attributes. Each goes through Utils.GetEnum with a fallback: MODIFIEDTIME for the date token, NONE for the events, and MAX for the functions. That way a missing or unknown attribute still gives a usable entry and the load does not fail. Checking the enums by hand in each class would repeat what the helper already does.

Edge cases are attributes that are absent or misspelled, and older XML that predates these attributes. Both should quietly fall back to the defaults. I still need to check that the code writing these entries out emits exactly these attribute names, and that the factory which dispatches on element type calls the new constructors. A test should round-trip each entry type through XML and assert that the fields are restored, and that the defaults apply when attributes are missing.